The public helper for showing a two-button dialog without bold buttons is misspelled "OpenAlertDialogNoBlod". Anyone calling it has to type the typo, and it is hard to find by searching for "Bold". Rename it to OpenAlertDialogNoBold, keeping its behaviour exactly as it is.

The static helper in AY_Utils is declared as OpenAlertDialogNoBlod. Its summary comment describes a two-button dialog without bold buttons. The name misspells "Bold", so the documentation and the identifier disagree. The body only forwards to AY_Android.OpenAlertDialog with the same title, message, labels and callbacks, and a rename does not touch that forwarding. I am renaming it outright rather than keeping the old name as an obsolete wrapper. The cost is that every call site has to change now.

The call site I know of is the branch that runs when IsRegisterLocalRequestShown() is above zero and IsLocalRegistered() is zero or below. That branch shows the notify_open_settings dialog and needs the new name. Other callers probably exist elsewhere in the project, so I still need to search for OpenAlertDialogNoBlod, including reflection or string lookups, and update each one. A clean build is the main check. A test could confirm that the settings prompt still appears with the same localized strings and the same OK and cancel callbacks.